When a book is deleted but the transaction fails to commit, the deletion is still announced to listeners, and the failure is silently swallowed. Other views then drop a book that still exists in storage. Announce a deletion only after it has actually been committed, and let the failure surface to the caller.

Right now Delete calls catalogItemRepository.Delete(_book) and then PublishDeletedItem(this), both before uow.CommitTransaction(). The existing comment admits the problem: if the commit throws, listeners have already reacted to a delete that gets rolled back. The catch block also rolls back without rethrowing. So the caller never learns the delete failed, and any subscriber that removed the book from its list is now out of sync with storage.

I'm moving the publish out of the try and placing it after the using block. That way it only runs when the commit succeeds. I'm also adding a throw after RollbackTransaction so the error propagates and the publish is skipped. Keeping the publish inside the try, right after the commit, would also work, but then a listener exception would trigger a rollback of an already-committed transaction. I should check that callers of Delete can handle the exception that now propagates. A test should make the commit throw and assert that nothing was published and the exception surfaced. It should also check that a successful delete publishes exactly once.